The goal seek for fan flow sometimes reports "OK" with a flow the fan cannot actually deliver. In estimated-flow mode it can settle where the efficiency curve passes through zero, which is a pole and not a root. In both modes it can accept a crossing beyond free delivery, where the fitted cubics no longer describe the fan. A not-a-number value from the equation can also make the search throw instead of returning a status. The search should carry on outward past such false crossings and report only a flow the fan can really produce.

Today funGoalSeek steps outward from dGuess. It tries [start/2^(i+1), start/2^i] below and then [start×2^i, start×2^(i+1)] above, and stops at the first interval whose Equation values differ in sign or touch zero. It bisects that interval and reports "OK" as soon as the half-width falls within tolerance. Nothing checks what kind of sign change it found. Once the first interval is chosen, no other is ever tried.

In EST_FAN_FLOW mode, Equation divides by m_dEffbep times the efficiency cubic. Where that cubic passes through zero, the quotient jumps from large one sign to large the other. Bisection homes in on that point exactly as it would on a root and calls it converged. The fan and system mode has a different problem: FanPressure is a cubic, and past free delivery it can swing back and meet the system curve again. That crossing is a valid sign change but has no physical meaning. There is also a crash path. Math.Sign throws on NaN, and the current test calls Math.Sign before Double.IsNaN. Inside the bisection loop, dFMid is passed to Math.Sign with no NaN check at all.

My fix is to move the per-interval work into its own routine that returns whether it found an acceptable root. The outer loop can then keep stepping outward when one interval turns out to be a false crossing, rather than giving up on it. I also want the efficiency cubic as its own function, so both Equation and the acceptance check use the same expression. I considered screening intervals only up front, by evaluating pressure and efficiency at the ends. That misses a pole or a turn-back that sits strictly inside the interval. Checking at the converged point is more direct.

Acceptance has three tests. The first catches a pole: near a real root |F| shrinks, but near a pole it grows, so I compare |F(mid)| at convergence with |F(lo)| + |F(hi)| from the interval's ends. The second requires FanPressure(dMid) > 0, which rules out anything past free delivery. The third, in estimated-flow mode only, requires the efficiency curve to be positive at dMid. NaN is tested before any Math.Sign call, at the ends and at each midpoint, and a NaN rejects the interval rather than throwing. dFHi is no longer needed inside the loop, because only dFLo's sign drives the update.

Reporting needs care. If an interval runs out of MAX_ITERATIONS, results(0) becomes "NO CONVERGENCE" and the search moves on. A later "OK" overwrites it, and if nothing succeeds that status stands. A converged but rejected interval leaves results untouched, so a search made only of rejections still returns "NO ROOT". results(1) and results(2) stay "0" unless some interval succeeds. Callers that read these strings should behave as before, but that is worth a look.

Tests should pin several cases. One is an efficiency cubic that crosses zero between dGuess and the true root, where the true flow must come back and not the pole. Another is a pressure cubic that turns back up past free delivery and meets a steep system curve there, where the physical intersection must win. A third is an equation that yields NaN somewhere in the search, which must return a status string and not raise. A well-behaved curve should also still give the same flow and iteration count as now.